The material price sheet in the settlement grid (GridGiaVLQT) no longer lines up with the rest of the project. Its freight and total-price calculation still refers to material pricing methods by names the pricing-method enumeration no longer has. It also finds its parent materials editor through the settlement form rather than the main item editor that the other parts of the grid now use. The price sheet should build, and each row's site price should follow the method the user picked: manual entry, add freight, multiply by coefficient, or coefficient plus freight.

The row calculation starts by filling _MyParent once, from FrmQuyetToan.getInstance.UMainContentsQT1.UGDEditor1.UVatLieu1. It then calls CheckPPTinhGiaVLANDopts and reads the freight columns and freight tables from that parent. The option handlers elsewhere in the partial class now take the parent from AppMain.MyHMEditor.UVatLieu1. I want the same source here. Otherwise the calculation could read es_CuocOto and the other freight tables from a different editor than the one the option handlers just refreshed. The lookup still runs only when _MyParent is Nothing, so whichever part of the class runs first decides the parent. That only works if every part names the same path.

The larger issue is the Select Case on MyGD.VL_CachTinhGiaVL and the guard in front of it. They use ByGiaTB, ByGiaBQ, ByGiaKCT and ByGiaTT. The option handlers and CheckPPTinhGiaVLANDopts now work with NhapTay, CongCuocVC, NhanHeSo and NhanHeSoVaCongCuocVC, so the old names probably no longer resolve. I map each branch by what its body does, not by position in the enum. The "=J+U" branch is the add-freight method, so it becomes CongCuocVC. The "GiaHT = GiaBQ" branch with the "=J*K" formula, which adds no freight, becomes NhanHeSo. The branch that looks up CuocOtoValues, CuocSongValues and the other freight tables and also uses the coefficient becomes NhanHeSoVaCongCuocVC. The ByGiaBQ branch, whose linked-mode total comes straight from VL_CuocOto, becomes NhapTay. I still need to confirm that this is really the manual-entry behaviour the users expect. The guard "If CuocOtoLinkToGiaHT = False AndAlso … <> ByGiaKCT" has to exclude NhanHeSo, so that coefficient-only rows are still treated apart, as before.

I could add aliases to the enum so that the old names keep compiling. I decide against it. Aliases would leave two names for each method, and they would not stop a branch from quietly matching the wrong option. Renaming the cases to the names the option handlers assign keeps one vocabulary across the partial class. The member names should be checked in BrameNix.mEnums. Qualified and unqualified mEnums references should resolve to the same type.

A test should select each option in turn and recalculate one row, then check the result for each method. With the add-freight option, GiaHT's formula should be "=J{n}+U{n}". With the coefficient option, GiaHT should equal GiaBQ and the formula should be "=J{n}*K{n}". With the coefficient-plus-freight option and a material missing from CuocOtoValues, the calculation should not fail. The test should also cover linked mode, where CuocOtoLinkToGiaHT is true and the value tables are Nothing, so that branch adds no freight. Finally, the parent used by the calculation should be the same instance as AppMain.MyHMEditor.UVatLieu1.